The equipment ID length bounds, 5 to 128 characters, are written out as literal numbers in many places. They appear in the configuration validator's regex and error message, and in the settings form's text box limit, validation checks, highlight logic and message boxes. If the bounds change, it is easy to miss one place, and the checks and messages then disagree. The bounds should come from a single shared definition.

Right now the configuration validator builds EquipmentIdRegex with the numbers 5 and 128 formatted into the quantifier. It then repeats the same numbers in the length check that comes before the pattern check, and again in the error message it reports. The settings form does the same thing in several places: the TextBox MaxLength, the summary validation, the save-time MessageBox, the TextChanged colour feedback and IsValidEquipmentId. If any one of these drifts, the form could accept an ID that the validator rejects, or show a range that isn't actually enforced. I'll add a small shared limits holder with MinLength and MaxLength and point every one of these sites at it. The form and the validator probably live in different files, so one shared definition is better than a private constant in each. I'll leave the comment saying the pattern also enforces 5 to 128 characters as it is.

Behaviour should not change. The regex, the messages and the comparisons still produce the same bounds. A test should check the edge cases: IDs of length 4 and 129 are rejected with the range message, IDs of length 5 and 128 pass, and a 5-character ID with a disallowed character still fails the pattern check.